Several test classes each find the stub game install on their own by walking up from the source file to the folder that holds OpenAT.sln. These copies have drifted: one also checks the test output directory, the others do not. All of them should locate stubs/install in one consistent, reliable way.

In HallTests, Install takes a [CallerFilePath] source, climbs parent directories until it finds OpenAT.sln, and then builds a GameInstall on stubs/install under that folder. If no such folder is found, dir is null and the null-forgiving dir! gives a NullReferenceException with no useful message. SaveTests has the same loop. InstallTests is the most careful: it tries AppContext.BaseDirectory first, falls back to the source path, and asserts non-null. Copies that behave differently mean a test's ability to find the stubs depends on which class it lives in.

I'll call a shared Repo.Install path from all three and drop the now-unused System.Runtime.CompilerServices import in each. I'm not adding yet another per-class helper. The shared lookup should probably keep InstallTests' behaviour: output directory first, then the source file, and a clear failure when no root is found. A test should pin down that Repo.Install points to an existing directory containing the stub files.